The enum member `RampUpChartTransmissionChainPosition.Motor` has been renamed to `AtMotorShaft`. RampUpAdapter still uses the old name, both as the fallback when no ramp-up UI setting is saved and as the default settings. It needs to use the renamed member so the code builds and the default chart position stays at the motor.

RampUpAdapter restores the chart's transmission chain position from the axis container whose `ContainerType` is "RampUpUiSettings". It calls `SerializationHelperCommons.RestoreEnum` with the key "RampUp" plus `nameof(RampUpUiSettings.ChartTransmissionChainPosition)` and falls back to `.Motor` when nothing is found. `DefaultUiSettings()` also builds `RampUpUiSettings` with `.Motor`. Since the member is now called `AtMotorShaft`, both references have to move to it. Other files are doing the same kind of rename, for example `CpdElectricalLoadType.Motor` becoming `MotorDirectlySwitched`. I am only swapping the name, not changing behaviour.

One thing still needs a look: how `RestoreEnum` reads the stored value. If it parses the member name as a string, projects saved with "Motor" may no longer restore and would quietly fall back to the default. That default is the same motor-shaft position, so it looks right, but any value stored by name might need a migration. A test should check that a missing container gives `AtMotorShaft`, that `DefaultUiSettings` gives the same, and what happens when an older stored "Motor" value is restored.